Several kinds of request and reply go wrong quietly in the server request manager. A Hashtable payload with a null entry loses all of its data. A dictionary of value types such as ints makes the send stall. A reply that fails to decode, whether it has bad fields, is not a JSON object, or has a binary part out of range, is logged and then dropped: there is no retry and the caller's callback never runs. Payloads should be sent whole, and a decode failure should count as a failed try so the caller finally gets an error.

ReplaceHashtables turns a Hashtable into a Dictionary by converting each value in turn. If any converted value is null, it returns null for the whole table. Null is a legitimate value, so a table like { name, note = null } ends up sending no data at all. That early return has no real purpose, so I will drop it and add every entry, nulls included.

The IDictionary branch rewrites values in place. Because a dictionary cannot be changed while its keys are being enumerated, it restarts the pass after each replacement. It stops only when a full pass finds every value unchanged, and it checks that with object reference inequality. For a Dictionary<string, int>, each read through the non-generic indexer boxes the int anew. The reference check therefore always reports a change, every pass sets lb_Loop, and the do-while never ends. Comparing with Equals fixes value types. For reference types it still amounts to identity unless the type overrides Equals, which would only skip a needless write. I will update the comment so it says why Equals is used.

The reply is parsed with a hard cast to Dictionary<string, object>. A JSON array or scalar throws InvalidCastException instead of reaching the null check that follows, even though that check's comment says it covers a reply that is not a JSON object. Using `as` lets such replies take that intended path in both the binary and the text branch.

The larger gap is the outer catch. Any exception while decoding, such as a field that fails to parse or the FormatException thrown for an out-of-range binary part, is logged and nothing else happens. The request is removed without a callback, so the caller waits forever. I want decode failures to go through Retry with CLT_ERROR_JSONDECODE_ERROR and a message that includes the exception text, and to set lb_Retried so the request stays at the head of the queue. Once the tries are used up, Retry delivers the error to the callback itself, so the caller is told exactly once. A distinct error code seems better than reusing a network error, because it lets callers tell a bad reply apart from an unreachable server.

One edge case matters here. Retry's final callback is caller code and can itself throw back into this catch. If the catch retried again, the request could loop or report twice. From the comment I intend, Retry probably clears m_SendingRequest before that final callback, so I will only retry when m_SendingRequest is still set. Otherwise the request simply ends. I will also update the comment next to the binary-length check, which currently says the request is removed without a callback.

Tests should check the whole payloads: a Hashtable with a null entry arrives with both keys, and a Dictionary<string, int> arrives with age as 30L instead of hanging. For decode failure, a reply whose error_id cannot be parsed should reach the callback exactly once with ERROR and CLT_ERROR_JSONDECODE_ERROR, after the full number of tries. The server's request count should grow by m_MaximumTryCount for that send.